Some avatars have no skirt mesh, and customizing them throws errors. Moving the body thickness slider or choosing a pants type (pants, shorts or leggings) goes through the skirt renderer, and when the avatar has none, the call fails with a null reference. As a result the selection handler stops partway, before it finishes. These handlers should work for avatars with and without a skirt. On avatars that have one, the skirt should still follow body thickness and should appear only with leggings. On avatars without one, the body blend shapes should still apply and nothing should error.

Right now the body thickness handler sets the body's Thickness blend shape and then always sets blend shape 0 on `_skirtSkinnedMeshRenderer`, so the skirt stays fitted. The pants type switch sets the Pants, Shorts and Tights weights on `_bodySkinnedMeshRenderer`. Each case then sets `_skirtSkinnedMeshRenderer.enabled`: true only for Leggings, false for Pants and Shorts. None of these calls checks whether a skirt renderer exists. An avatar with no skirt therefore throws a null reference at each of these points. In the thickness handler the body weight has already been applied when it throws. In the pants switch the three body weights are set before the skirt line, so the body state is probably correct, but the exception still escapes and the `break` is never reached.

The fix I want is to check for null right where each skirt access happens. The body work stays unconditional, and the skirt work simply does not happen when there is no skirt. One alternative is an early return when the skirt is missing, but that would also skip the body blend shapes, which is wrong. Another is to require every avatar to have a skirt, perhaps by adding a dummy one, but that puts the burden on asset authors for something that is really optional. Since `_skirtSkinnedMeshRenderer` is a Unity component, the `!= null` check also covers a destroyed object through Unity's overloaded equality, which is what I want. The `?.` operator would not cover that case, so I avoid it.

Other places in the class that touch `_skirtSkinnedMeshRenderer` still need a look, for example where it is assigned or during reset and initialization. A test should load an avatar with no skirt, call the thickness handler and each pants type, and confirm there are no exceptions and the body blend weights are as expected. With a skirt present, the test should confirm the skirt's blend shape 0 tracks thickness and that the skirt is enabled only for Leggings.